The remote preset check and preset delete handlers for a camera act on aux information, not on preset information. So checking a preset can return an aux result, and deleting a camera's presets wipes its aux data. Both should act on preset records.

Right now msg_CheckPresetInfoRemote builds an AuxInfo and calls CheckAuxInfo, passing presetID where the aux ID goes. msg_DeletePresetInfoRemote calls AuxInfo.DeleteAuxInfo(cameraID), the same call that msg_DeleteAuxInfoRemote makes. A remote client that asks whether a preset exists gets an answer about an aux entry with the same number. Worse, a request to clear a camera's presets deletes its aux entries and leaves the presets untouched. Both look like copy-paste from the aux handlers.

The fix is to send both calls to PresetInfo, using CheckPresetInfo(cameraID, presetID) and DeletePresetInfo(cameraID). I still need to confirm that PresetInfo has those members with these signatures, and that their return types are bool and int. The aux handlers stay as they are. A test should seed aux and preset rows for one camera and check two things. First, the preset check follows only the preset rows. Second, the preset delete removes presets for that camera only, and its aux rows are still there afterwards.